Setting per-corner radii on a view can fail at render time. The four values reach the renderer untyped and are force-cast to double. A radius supplied as an integer or a float breaks instead of rounding the corners. Any numeric corner values should just work.

Right now the renderer clears the uniform radius with SetCornerRadius(0). It then reads list[0] through list[3] as top-left, top-right, bottom-right and bottom-left, casts each one with (double), converts it with Context.ToPixels and hands the eight-value array to SetCornerRadii. If the list holds boxed objects, (double) is an unboxing cast, and it only succeeds when the boxed value really is a double. A boxed int or float throws. I could swap in a per-element Convert.ToDouble, but that still hides bad input until runtime. I would rather give the corner list a numeric element type where it is declared, so the values pass straight into ToPixels with no cast. That declaration and its producers are in other files, and I need to confirm that ToPixels accepts the new element type.

Behaviour after the conversion should not change. The uniform radius is still cleared first, and each radius is still written twice in the order tl, tr, br, bl. I should check whether the surrounding code guards against lists shorter than four entries. A test should set four integer-valued radii and assert that SetCornerRadii receives the expected pixel values in that doubled order, with no exception.